When the ball is hit, its flash should alternate red and orange three times before returning to white. Today the flash never shows orange; it looks like plain red, or red and yellow. The orange step needs to show correctly, and a test should check for it.

The coroutine in BallBounce builds its colours with Unity's Color struct, which takes float channels from 0 to 1. The red and orange steps pass byte-style values like 255 and 165. Unity does not clamp these in the struct, so green is stored as 165. On screen it saturates, and "orange" renders as red plus full green, which is yellow. I'll write red as 1, 0, 0 and orange as 1, 165/255f, 0. That keeps the intended hue and leaves the stored values in range. I could use Color32 instead, but that converts when assigned, and the final reset to white already uses the 0–1 floats, so I'm keeping the float form.

The flyer test currently waits for material.color.g == 165, which only matched the broken value. It now has to compare against 165 / 255f, computed the same way, so the exact float equality still holds.